The test harness has no way to simulate the program being closed and started again on the same data root. A test that changes settings on the desktop, such as unit, auto-save, field of view and render model, cannot show that those settings are read back from the saved config on the next start. The harness should drop everything the program holds in memory and keep its files on disk, so that a second start behaves like a real restart.

The program root helper today can only be set up once and disposed at the end. Dispose calls EngineHost.Shutdown, and ForgetSingletons clears the s_Instance field of every TSingleton<> subclass by reflection. A restart should do much the same work but leave the data directory alone: shut the engine down, reset it, and forget the singletons. Clearing singletons is not enough, though. MinoLix.Game.DefaultProperty caches the user's settings in private statics after the first read. A second start in the same process would then see the old values and never read DefaultProperty.xml again, so a read-back test would pass even if nothing was written to disk. I will put these statics back to their not-yet-read values: the string fields go to "", n_defaultFov to 0, lst_vResolution to null, and s_appInit_State, s_fRender_MeshLevel and s_presetMeshLevel to -1. I expect those are the sentinels DefaultProperty checks before it reads the file, but I still need to confirm each one against its lazy getters. Clearing the settings inside ForgetSingletons means every existing call site gets it too.

The new desktop test needs MainSceneTests' RunUntil, State and Shown, so those become internal. The test should write settings, restart, and check that the toggles and slider show the saved values.